The DeklaritDataGrid subclasses in the Controls namespace, such as avwcEmployeeProceduresDataGrid, are hard to read. Their XML summary comments run past a comfortable line width, and FillDataSet packs its fill-all and fill-page calls onto one single-line If/Else. I want these classes reformatted so they read cleanly and diffs stay easy to follow, with no change in behaviour.

Right now FillDataSet gets a provider from DataAdapterFactory. On one line, it calls Fill with the dataset and the parameter values when maxRows is below zero, and otherwise calls FillPage with startRow and maxRows added. For avwcEmployeeProceduresDataGrid the parameters are ParameterintContactID and ParameterintProcedureID. The summary comment is one long line. None of this is wrong, but the branches are hard to scan. Stepping through or setting a breakpoint on only the paging call is also awkward.

I will turn the single-line If into a block If/Else/End If and wrap the summary onto a second comment line. I keep the exact same condition, calls and argument order, so behaviour stays the same, including the boundary: zero still goes to FillPage, and only negatives go to Fill. The same reshaping applies to the sibling grids, such as vwStates, vwDefaults, vwSalute, vwStatus, vwSuburbs, vwcSuburbs, avwWeldType and avwEmployeeProcedures. Each differs only in its name, provider and parameter list. Any test should confirm that a negative maxRows still triggers a full Fill and that any other value triggers FillPage with the same arguments.